The repository that reads the web service catalogue from XML mixes up two NF-e consumer (NFC-e) services. An entry typed "NfeRetAutorizacaoNFCe" is loaded as the protocol query service. An entry typed "NfeConsultaProtocoloNFCe" is loaded as the receipt query service. Any lookup for one of them therefore returns the other's URL. The version tags it applies are also confusing: 3.10 entries are tagged with an MDF‑e 3.01 name, and the names don't match the schema version names used elsewhere. Each NFC-e service should resolve to its own endpoint, and versions should read as the schema versions they represent.

The repository walks the XML web service list and turns each element's "Tipo" attribute into a TipoWebService with a series of case-insensitive comparisons. Two of those branches are crossed today. "NfeRetAutorizacaoNFCe", which is the authorization return, meaning the receipt query, is assigned ConsultaProtocoloNFCe. "NfeConsultaProtocoloNFCe" is assigned ConsultaReciboNFCe. Every other branch looks one-to-one. Because the two targets are simply exchanged, a receipt query for NFC-e finds the protocol URL and the reverse, so the calls reach the wrong service. The fix is to put each attribute on its matching enum member. I'm not reordering or restructuring the chain of ifs, because the bug is only in those two assignments.

The second issue is naming. The producao and homologacao V310 elements are registered with NovaVersaoEnum.VersaoMDF301 and the V400 elements with Versao400. GetNovaVersaoEnum starts from Versao000 and maps VersaoSchema.V310 to VersaoMDF301, and maps everything else to Versao400. The numeric result is compared against WebService.Versao, so what matters is that loading and lookup use the same member. The comment above the loading code already says the two must change together. I'm renaming the members to V310, V400 and Indefinido so they mirror VersaoSchema. This lets the rest of the code refer to them by schema version. I still need to look at the NovaVersaoEnum definition and any other users of the old names, because code that isn't updated will stop compiling.

One alternative is to keep the old NovaVersaoEnum members and add the new names as aliases, the way VersaoSchema and TipoAmbiente gain synonyms elsewhere. That would avoid touching callers. But it would keep the misleading MDF name in this file, which is exactly where the confusion does the most harm. So in this file I'm switching fully to the new names and updating the explanatory comment and the XML doc on GetNovaVersaoEnum to match.

The edge cases are mostly about the integer values. If the renamed members also change their underlying numbers, entries stored under one value and looked up under another would never match. Since both paths now use NovaVersaoEnum.V310 and NovaVersaoEnum.V400, they stay aligned whatever the numbers are. The default branch still sends any schema other than V310 and V400, including the newly added VersaoSchema values, to V400. That keeps today's behaviour for V400 and for anything newer. Indefinido only serves as the initial value before the switch and is never returned.

A test should pin three things. GetNovaVersaoEnum(VersaoSchema.V310) returns (int)NovaVersaoEnum.V310. GetNovaVersaoEnum(VersaoSchema.V400) and at least one other schema value return (int)NovaVersaoEnum.V400. And loading an XML with "NfeRetAutorizacaoNFCe" and "NfeConsultaProtocoloNFCe" entries yields ConsultaReciboNFCe and ConsultaProtocoloNFCe respectively, with the right URLs, so the swap cannot quietly come back.